The interstitial ad script imports several namespaces it no longer uses, including ASMaster, Ad.Imobile.Android, Ad.Imobile.Ios, App, AdSettings.AppNext and AdSettings.Advertsing. This ties it to modules that are being dropped or reorganized, so it needs to compile cleanly without those dependencies.

The interstitial class pulls in ASMaster, App, AdSettings.AppNext, AdSettings.Advertsing and the platform-specific Ad.Imobile.Android and Ad.Imobile.Ios namespaces. The imports I keep (Ad.Imobile, AdSettings.Imobile, Nend, UnityAds, Maio, Five, Zucks, Adfurikun) cover the networks the class still talks to. The dropped ones appear to be leftovers, probably from an AppNext integration and from direct platform calls that now go through the shared Ad.Imobile layer. Keeping them makes this file depend on assemblies other parts of the project may drop, and a missing namespace breaks the whole build.

I remove only the using directives and leave the logic alone. Before that I still need to search the class body for any type that only resolves through these namespaces, such as something from App or the Android/iOS iMobile wrappers, and make sure nothing is left behind. Files elsewhere probably need the same cleanup. The check is that the project compiles for both Android and iOS targets and that interstitials still load and show for each remaining network.